The order-distribution edit page, reached from the distribution order list through "Nuevo", has no page-load routine. Nothing connects the persistence object to the session's server and database. The form's lookup combos (tickets, procedures, statuses, priorities, transport, service types, units, shipping types, billing data, responsible companies) stay empty. The requester, entity and service date are not prefilled. The page should come up ready for data entry on first visit.

Right now the edit page's class has helpers such as creatmpTabla and the various Carga* loaders, plus handlers like imgRegresa_Click. Nothing runs them when the page opens. oPers never gets Servidor or DataBase from Session["sServidor"] and Session["sBase"], so any query it runs has no target. The combos and labels stay blank. The list page's imgNuevo_Click sets Session["Id_Estatus_Orden"] to "" before redirecting, but the page can also be reached without that key existing. So I add it to the session when it is null.

I am adding a Page_Load. It sets the oPers connection and calls creatmpTabla on every request, since the temporary table is probably needed on postbacks too. Everything else runs only on the first request, inside !IsPostBack, so postbacks don't rebind the combos and wipe the user's selections. That first-load block sets the message language and page for oMensajes. It fills lblEntidad from sBase, the requester from Id_persona and Per_Nombre, and sets dtpFechaServicio to today. It then calls each loader. The unit-of-measure loader is called for both combos, CargaTipoEnvio runs with 1 and with 2, and CargaTickets receives the entity. I still need to check that Page_Load is wired the way the page's other handlers are.

A test should confirm that a fresh GET populates every combo and prefills the requester, entity and date. A postback should keep the user's selections.